The device test suite covers creating, reading and deleting projects, but several project flows that users reach every day have no tests. Nothing checks that an offline-speech project's reading speed and language can be changed and stored, or that it can be converted to the Alvonix voice. Nothing checks what happens when a long text runs past the available credits, or that a failed page can be retried and a page deleted. Nothing checks that text options without the editing feature send the user to the shop. These flows need end-to-end coverage so regressions are caught.

The existing tests in this class drive the app through the `Device` harness. They sign in as a guest, create projects through the menu, wait for pages with `WaitForFirstPage`, and assert on toasts and list adapters. The last existing test deletes a project and checks for the "The project was deleted." toast and an empty list. I want to add four tests in the same style, each covering one flow end to end, rather than building a new harness.

Several of these flows depend on persisted state, not only on what the screen shows. For offline speech, `IsOfflineTTS`, `ReadingSpeed` and `LocaleString` matter because the next session reads them back. So I'll add a small static helper in the class that runs a query through `Eltadex.Xamarin.Instances.Database` and returns the single `MobileProject` with a given name. Going to the store directly is simpler than inferring state from labels. It also catches the case where the UI updates but the save never happens. Since saving is probably asynchronous, the stored speed and language check is wrapped in `Device.WaitFor` instead of being asserted right away. The conversion test also waits for the toast "The project now uses the Alvonix voice.", then checks that `IsOfflineTTS` is false and that the first page comes back ready.

The credits test needs enough text to exceed a guest's allowance. I'll generate 320 sentences with `Enumerable.Range` and wait, with a longer timeout, until there are more than five pages, every page is either ready or not allowed, and at least one is not allowed. Pages are looked up by project id through a local function that returns a `List<MobileProjectFile>`, which is why `System.Collections.Generic` has to be imported. One edge case is timing. The "Not enough credits" dialog may show while the page list is still open, or only when the project is opened again. After a short settle, the test either finds the dialog or goes back to `ProjectsActivity` and reopens the first item. Then it picks "Use offline speech" and expects every page to end up ready, with at least one marked `IsOfflineTTS`.

For the failed-page test, a missing web page gives a page that fails to process, which I can produce reliably. Tapping the current page and choosing the first dialog option should retry it. I'll assert that the screen briefly shows the processing state for page 1, then that it fails again and no dialog is left open. Then the third option deletes the page. I want to check both the `ExpandableListView` rows and the `MobileProjectFile` table, so a UI-only removal does not pass.

The text-options test opens `ProjectTextEditingOptionsActivity` from the project details and taps the links option. It asserts the message "Text options are part of the subscription." and that pressing OK lands on `StoreActivity`. I only check the user-facing routing here, not anything about how entitlement is decided.

Two of the tests lean on dialog indices, and all four on control ids such as `btnTTSEngine`, `projectDetailsButtonReadingSpeed`, `projectDetailsButtonConvertAlvonix` and `project_file_current_project_file_layout`. These need a look against the layouts to confirm the ids and option order. For example, speed option 4 showing "Fast" and being stored as `ReadingSpeed == 1` is an assumption about the mapping that needs checking. The language option is expected to be a French locale. No production code should need changes for these tests.